If the boss is switched off and back on while it is still crying after the player walked in, its cry timer keeps running. Once the cry time is up it moves on to giving an order even though the player never entered again. Re-enabling should leave the boss idle until a fresh entry.

BossOffice has a reset branch, probably the one that runs when the boss becomes active again. It restores pic1 and pic2, clears entered, questONEgived and the "given1" animator bool, and re-enables scrInOb. It does not clear tmrOn. A player pass starts the crying timer. If the object is toggled off and on during that time, entered is cleared but tmrOn is still true, so after crytime the boss acts on an entry that no longer counts. The fix is to clear tmrOn in that same branch, next to entered. I prefer this to adding guards in the timer path because it keeps every piece of reset state in one place.

In the Group1HeroTests case, I keep the first pass through the collider. Then I toggle the boss's GameObject off and on and run past the 1-second crytime. The test asserts that state is 0. It then passes again and checks the existing sequence still follows: state 1 and sttint 0. That proves a new entry starts the timer cleanly after a reset.